The shared status code enum has no values for several replies the database sockets send, such as an invalid value, a missing item or data that is too long. It also lacks the names that socket code uses for existing codes. Both gaps need covering, and the numbers of existing codes must not change.

The enum in Ixdalin.MAP.Communication.Common currently ends with Timeout, Unknown and NotAuthorized, followed by a blank line. The database sockets report some replies that have no matching member: an invalid value, an item that was not found, and data that is too long. They also refer to existing codes by their own names, such as "OK" for success, a plain data row, and the Error-less forms of the error codes. I plan to append InvalidValue, ItemNotFound and DataTooLong at the end so the existing numeric values stay fixed, because other code probably stores or sends those numbers. The socket names become aliases such as Success = Ok, Data = Unknown and MaxDBSizeReached = ErrorDatabaseMaximumSizeReached. I prefer this to a second enum, which would need conversions everywhere.

Aliases have a side effect. ToString and Enum.GetName on a value with two names may return either name, so I still need to check whether any caller parses or prints these names. Data means any line that is not a status, and mapping it to Unknown should be stated plainly in a comment. A test should pin the numbers of the older members, check that each alias equals its target, and check that the three new members get values that do not collide with existing ones. The socket parsers then need updating to use these codes.